When several playlists are added to the playing list one after another, each new add overwrites the data, group and replace flag of the tile added before it. All tiles end up sharing one control's fields. Each tile should keep its own playlist data.

Right now AddPlaylistPlaying keeps a single viewItemCtrl field and only builds a new PlaySyncViewItemControl when that field is null. Every later call reuses the same instance and rewrites its data, group and replace flag. The doc comment says this too. If that instance is already in Playinglist, the earlier tile shows whatever the latest add wrote, and the same object may end up in the list more than once. Its ControlId is set only at creation, so any tiles sharing it would also share one id.

I'll widen the creation condition so that a fresh control is also built when Playinglist already contains the current viewItemCtrl. That leaves the reuse path only for a control that is not yet shown, which probably still has a purpose in the rest of the method. I'm not dropping reuse entirely for that reason. I'll update both comments to match. A test should add two different playlist ids in sequence and assert that each tile keeps its own data and ControlId.